Each test class that uses the eDocument site, and each that uses the example site, currently starts its own server over the same site folder. Two servers of one folder would share Mono's compiled pages. The tests that touch one site should run against a single running site.

Today EDocumentSiteTests and ViewerTests each declare IClassFixture<EDocumentSite>, so xUnit builds a separate EDocumentSite for each class. Both of those point at "001_eDocument/src". ExampleSiteTests and BankIDTests do the same with ExampleSite and "002_galneLinSecurityServer/example". xUnit also runs classes in parallel by default. So two servers can run over one folder at once, and they would share Mono's compiled pages. That could be a cause of flaky failures.

I'd rather share the fixture than keep two servers and turn off parallelism across the whole assembly. A collection fixture gives each folder one server, and it also runs the classes of that collection one after another. I add an EDocumentSiteCollection and an ExampleSiteCollection, each with a CollectionDefinition attribute and ICollectionFixture<T>. Then I mark all four test classes with the matching Collection name. Their constructors should keep getting the site injected, but I still need to check that. The strings on the two sides have to match exactly. Otherwise xUnit puts the class in its own collection and it no longer gets the shared site.